In the browser fix path, one Chromium profile JSON file that cannot be parsed stops the whole fix. The scan already skips such a file. The fix should skip it the same way and keep cleaning the other files and profiles, so one broken file cannot block removal of hijacks elsewhere.

Right now the fix loop combines the profile directory with each name and skips files that don't exist. It then reads the file with File.ReadAllText and calls JObject.Parse on the result with nothing around it. Any malformed JSON therefore raises a Newtonsoft.Json exception. That exception escapes the loop before RemoveChromiumHijack, the backup and the write can run for the remaining files. The scan already skips corrupt files, so fix and scan disagree on the same input.

I'll wrap only the parse in a try, catch Newtonsoft.Json.JsonException and continue to the next file. JsonReaderException derives from it, so malformed content is covered. I'm deliberately not catching IO errors: the comment says the fix runs only when the browser is closed, and a read failure is a different problem that shouldn't be hidden. The JObject variable has to be declared before the try so it can be used after it. A test should give one profile a truncated or garbage JSON file and a later file containing a hijack, then check that the later file is still cleaned and no backup is made for the corrupt one.